There is no end-to-end check that a player who lands beside a parked vehicle can actually use it. After landing, the player should be able to press E to climb in and become the driver. The stick's vertical axis should then move the vehicle forward and back, and a second press of E should put the player back on foot with the seat freed. Without a test, breakage in entering, driving or leaving goes unnoticed.

The game tests already have a Land helper and drive the engine frame by frame through EngineHost, feeding input through the Input shim (Boot.Program.Press for the HUD joystick). What is missing is a scenario that covers the vehicle placed next to the landing spot. I plan to look it up through match.Manager.VehicleManager.GetVehicle(1). That probably assumes the map spawns vehicle id 1 near the landing, which I still need to confirm. The test records the vehicle's starting transform position. It presses E and asserts that Local.CurrentState is AvatarController.State.InVehicle and that vehicle.DriverId equals Local.id. It then holds the vertical axis and asserts that the vehicle has moved more than one unit.

I am adding two small helpers instead of inlining the input calls. PressE sets the key for one frame and releases it for another, so the key-down edge fires only once and cannot toggle enter and exit in the same press. Drive holds the Vertical axis for a number of frames and then resets it to zero, so throttle does not leak into later steps. The test also reverses and drives forward again before leaving, which exercises negative throttle. Finally it presses E again and asserts that the state is Foot and DriverId is 0. Exit has to clear the driver, or the seat would stay claimed. The test needs the Client.Game.Vehicle namespace.